The UI code behind the 3ds Max panel is hard to read and produces compiler warnings. Many locals have meaningless names such as xx, aa, DBC, BL, DD, XX and thrA. Some locals and exception variables are declared and never used. The Ray_Custom button's Click is wired to a handler named as if it handled an Expanded event. I want these names to say what they hold, and the dead declarations gone, so the code can be maintained and reviewed. Nothing the tool does in Max should change: every MAXScript command must stay exactly the same.

This is a readability pass with one firm rule: behaviour stays identical. Most handlers build a MAXScript string and pass it to MaxscriptSDK.ExecuteMaxscriptCommand. The C# locals that feed those strings carry no meaning. In the rename handlers, xx is the escaped text from Rename_TextBox and aa is the Ray_RenameMtl function source. In the subdivision buttons, DBC is the slider value. In MAX_SHOW, BL and DD are the left and top coordinates parsed from rollout_info. XX in Button_Click is a hard-coded 12. I will rename these after their roles: newName, renameMtlScript, subdivs, left, top. In MAX_SHOW that also makes the assignments to Left and Top read naturally.

There is also dead code. getmaxscriptDir stores the result in a temporary and then returns it, so it can return the PathSDK.GetDirectoryPath call directly. Render_Pre_ComboBox declares maxscriptDir and fills it from getmaxscriptDir, but the method never reads it. Before I drop it, I still need to confirm that the line building folder does not depend on it. The same handler copies file.Name into aa only to add it to Render_Pre.Items, so the name can be added directly. ValueText_TextChanged builds a Regex and throws it away, which leaves the handler empty. That is fine, because the handler is still wired. The thread that runs Scene_Mtl_UI uses a fully qualified System.Threading.Thread even though the declared type is already plain Thread, so I can shorten it and name the variable thread.

The companion file needs the same treatment. Several catch blocks bind ex or e1 and never use them, which only produces warnings, so the bare catch (Exception) form is enough. message2 in the material-assign handler is computed and ignored. I will also rename str, newname, images and imgSourceConver to names that match their contents. Ray_Custom_Expanded is attached to a Click event, and an existing comment already flags the mismatch. I will rename it to Ray_Custom_Click and update the wiring where Ray_Custom.Click is subscribed. I still need to search the markup and any other subscriptions for the old name, because a leftover reference would break the build.

The main edge case is the boundary between C# and MAXScript. Identifiers inside the verbatim strings, such as Vray_MtlSubdiv_Value, vrMatSubdivs, Ray_Rename and Text_name, belong to the script. They must stay untouched even where they look like the C# names. Vray_MtlSubdiv_Value is also the name of a WPF control, and the Corona handler reuses the vrMatSubdivs function name. Renaming either one "for consistency" would change what Max runs. The concatenations also have to produce exactly the same quoting, and EscapeMaxscriptString must still wrap the textbox text before it is spliced in.

I am choosing renames over a bigger refactor, such as pulling the script bodies into resource files or shared helpers. That would be a real improvement, but it would mix behaviour risk into a change that should be trivially reviewable. Keeping each edit to a rename or a removal of an unread declaration means every change can be checked locally.

To verify, the project should compile cleanly, and the unused-variable warnings for these locals and catch clauses should be gone. The exact string each handler passes to ExecuteMaxscriptCommand should be byte-for-byte what it was before, for the same inputs. That covers the rename, material rename in both radio modes, V-Ray and Corona subdivisions, and light subdivisions. MAX_SHOW should still place the window at the parsed coordinates. Clicking Ray_Custom should still post "Custom" and open the extension window.